Today there is a single toggle for whether the application runs its startup check. Users working with the 70-series variants (70S, 70R, 70Sp, 70Rp) need to enable or disable the startup check for each variant on its own. Each choice must persist across restarts like the existing setting.

The configuration wrapper class in DATACONNECTION exposes static properties that read from and write to Settings.Default. Each setter calls SaveConfiguration right away, so a change persists at once. The only startup-check switch is the general one, backed by isEnableStartUpCheck. I need four more switches, one each for 70S, 70R, 70Sp and 70Rp. The settings class already declares isEnableStartUpCheck70S, isEnableStartUpCheck70R and isEnableStartUpCheck70Sp, all user-scoped with a default of "False". It probably declares 70Rp the same way, but I still need to check that.

I'll add four static Boolean properties that follow the existing pattern exactly: the getter returns the matching Settings.Default value, and the setter assigns it and then calls SaveConfiguration. I'm not using one property that takes a variant key. A parameterised lookup would break the style of the class and would depend on string keys being right. Whatever code sets or reads these flags, such as the startup logic or an options dialog, still needs to be looked at. A test should check that each property round-trips on its own, that setting one does not change the others, and that a fresh profile returns false.